In the Questions and Sequences preferences panel, the default editor font button reads and writes the font on the "questions-sequences" node itself, not on its "default-editor-font" child. The chosen font therefore goes to the wrong place in the profile, and the setting other code expects is never updated. The panel should load the current font from that child node and save the user's pick back to it.

Right now the click handler takes the font string from Node.Value, with a fallback of "Segoe UI, 12pt" when the value is null. It passes that string to the FontDialog and, when the dialog returns, writes the converter's string form of the chosen font back into Node.Value. Node is the "questions-sequences" config node, which is a container. The font belongs in its "default-editor-font" child, so both the read and the write are aimed at the parent.

My fix is to resolve the child once with Node.GetNode("default-editor-font") and use it for both the read and the write. That keeps the string form the same in both directions and leaves the null-value fallback as it is. If the child is missing, GetNode probably returns null and the handler would throw. I need to confirm that the default config or the upgrade transformer always creates this node. The button's Content binding is refreshed with UpdateTarget afterward, so I also need to check that its binding path points at the child node's value. Either way, the Content is then replaced with the font's name and size, so the label does not stay stale. The constructor comment needs updating too. A test should pin down two things: after a selection, the child's value holds the font string, and the parent's value is left alone.